The Windows folder picker code imports `Windows.Storage` under the alias `User`. The name misleads: it has nothing to do with users. Readers may think it refers to a user profile or account type. Give the alias a name that plainly says it is Windows storage, so the picker code reads clearly.

This file aliases the `Windows.Storage` namespace as `User`. It then writes `User.Pickers.FolderPicker` and `User.Pickers.PickerLocationId.Desktop` when it builds the folder picker and sets its start location. The alias is probably there to avoid a clash with `Microsoft.Maui.Storage` or with the enclosing `BansheeConfiguration.Platforms.Windows` namespace, where a bare `Windows.` could resolve wrongly. The name `User` says nothing about that.

I'm keeping an alias rather than switching to fully qualified `global::Windows.Storage` names at each use. The alias keeps the call sites short and still avoids the `Windows` namespace ambiguity. I'll rename it to `WindowsStorage` and update both uses. Behaviour stays exactly the same. The only risk is a leftover `User.` reference elsewhere in the file, which would fail to compile, so a build is enough to confirm the change. No new test is needed.